The module drop-downs filled for each Tiger edition (property lists for foreclosure, wholesaler, subject-to, standard and professional, plus the seller lists) still use the old module vocabulary: Prospect, REO, Wholesaler, Professional, Note, Owner, Match, Contact and Borrower. The rest of the application is moving to the new names: property lead, retail inventory, wholesale inventory, MLS, owner-finance, rehab, work-equity, seller lead and foreclosure. The pickers need to offer those same modules, so that what a user picks matches what the forms and importers stamp on records and what searches filter on.

Each private shared routine in Software takes an ImageComboBoxEdit and adds one ImageComboBoxItem per module, using PropertyModuleTypes.GetModuleName or SellerModuleTypes.GetModuleName on an enum member. The members it passes today are Prospect, REO, Wholesaler, Professional, Note, Owner and Match on the property side, and Contact and Borrower on the seller side. Elsewhere the code is settling on one vocabulary. The lead importer now defaults to PropertyLead and SellerLead. frmSeller, frmForeclosureSeller and frmWholesaleProperty default to SellerLead, Foreclosure and WholesaleInventory. The inventory importers pass RetailInventory and OwnerFinanceProperty. The seller list filters and imports on SellerLead and Foreclosure. If these combos keep the old names, users pick modules that no stamped record carries. That probably breaks filtering, and the old members probably will not compile at all once the enums are cleaned up.

So I map each old module to its new meaning. Prospect becomes PropertyLead. REO, meaning bank-owned stock held for resale, becomes RetailInventory. Wholesaler becomes WholesaleInventory. Professional becomes MLSProperty. Note becomes OwnerFinanceProperty. Owner becomes RehabProperty. Match becomes WorkEquityProperty. Foreclosure keeps its name. On the seller side, Contact becomes SellerLead and Borrower becomes Foreclosure, which matches what the foreclosure seller form and the seller list import already use. For the last four property modules I am inferring the mapping from their intent, so I want the enum and its GetModuleName text checked to confirm each one.

I keep the shape of every routine. Each edition lists the same number of items it did before, in the same slots, and the professional edition still lists eight. The first routine still differs from the others: it passes the module value and image index 0 along with the name, now for PropertyLead, and the comment explaining that stays valid. I considered keeping the old enum members as aliases of the new ones so this file could stay as it is. I rejected that because it leaves two names for one module, and the other files are plainly moving off the old names. I also avoided passing raw indexes to GetModuleName. frmWholesaleProperty is dropping exactly that pattern in favour of a named member, and an index would silently change meaning if the enum order ever changes.

One edge case is data already saved under the old module names. If GetModuleName returns different text for the renamed members, existing records will not match the new combo entries or the search filter. Whether stored values need migrating still needs a look. Another is that the seller foreclosure edition now lists the module called Foreclosure on the seller enum, which is a different enum from the property Foreclosure used in the professional list. The two must not be mixed up when values are read back.

Beyond this file, I need to check every caller of these routines. Any code that reads the selected combo value back and compares it against enum members, such as the value-carrying item in the first routine, has to use the new members too. I also want to search for any remaining references to Prospect, REO, Wholesaler, Contact, Borrower and the rest.

A test should populate a fresh ImageComboBoxEdit for each edition and assert the exact ordered list of display names against GetModuleName of the new members. For the first routine it should also assert that the item's value is PropertyLead and its image index is 0. A final check should confirm that the seller combos offer exactly the names the seller list uses when filtering and importing.